The schema for billed assignments now names its name column Item_Number_or_Name instead of Name. The equipment/service assigned-item code still refers to the old Name field, so it no longer lines up with the schema. This affects three places: the field lookup, the dropdown caption for the billed-assignment column, and the spot where a directory number is written into an imported row. All references here should use the current schema field. Captions and saved data then come from the right column, and the code builds against the renamed schema.

Right now this class builds its billed-assignment field names through schBAS.Fn(...) and schemaBAS.Fn(...). For the name column it passes Schema.BilledAssignment.Fields.Name. That happens in three places: the private fldName member, the Caption set on the BilledAssignmentGUID column (shown as a dropdown under the billed assignment name caption), and the update path. In that path an imported row at countUpdateFrom gets its name column set to dirNumber. The schema's billed-assignment enum now exposes this field as Item_Number_or_Name, so every reference to Fields.Name is stale.

The fix is to point all three uses at Fields.Item_Number_or_Name. I could add an alias back to Name in the schema, but the schema is clearly being brought in line with its actual column names. Keeping a second name would only cause drift. fldType here already uses ITEM_TYPE, and ParentGUID already matches the new enum, so I only change the name field.

The caption goes through FormatVariableNameForDisplay. The dropdown header text will probably change to follow the new field name, and I should check that this is acceptable to users. Everything that depends on fldName inside this class also needs a look, to confirm it now resolves to the intended column. The update path is the one that matters most: if the column name were wrong there, ImportRow plus the Item assignment would fail or write nowhere. A test should build an assigned-item table and check the caption on the BilledAssignmentGUID column. It should also run the directory-number update and check that dirNumber lands in the Item_Number_or_Name column of the new row and that the row is saved.